Code that needs a class reference, such as for a form, an exception class or a palette component, reads it through an unreadable hashed member name on each class's nested metaclass holder. The same hash recurs at every call site. Callers should use a readable, consistent name instead, so the code is easier to read and search.

In OnAdvise, the design-time check asks whether the owner inherits from TForm by passing TForm.__n5b1e0a34e8ae09a62a0eb5a3.__nb235c1e93c71e7796b98d39c to InheritsFrom. After that it calls Designer.Modified() on the owning form. The member __nb235c1e93c71e7796b98d39c is the singleton class reference on the nested holder. The identical unclear name appears on many holders: the TWinControl and TForm references in the designers, EComponentError, EInvalidOperation, EPropertyError, several dialog and palette registrations. Some holders already expose this as Instance, for example THeader.MetaClass.Instance.

I am renaming the member to Instance on the holders and updating every reader, so the behaviour stays the same. In this file that leaves the csDesigning test, the InheritsFrom check and the Designer null check exactly as they are. I am not renaming the holder classes themselves, because that would touch far more code. Any caller I miss will fail to compile, so the build is the first check. A test should confirm that changing data at design time on a form owner still marks the designer modified.